The TypeComptaClient enumeration, shared across the accounting modules, has had its members renamed to Tortalia/Cynebex-based names. This file still refers to the old TortaLia and TortaLiaAuxiliaire members, so it no longer compiles against the updated enumeration. It needs to use the new names, and what the check decides must stay the same.

Right now this method loads something whose TypeComptaClientId it inspects. When the load succeeds and a value comes back, it sets res.Value to true if the client type is TypeComptaClient.TortaLia or TypeComptaClient.TortaLiaAuxiliaire. The enumeration in Lanlavik.CFGIP.General.Parametres.Tiers now exposes TortaliaCollaboratif and TortaliaAuxiliaire in place of those. Other call sites are being moved the same way, for example from Collab or Collaboratif to TortaliaCollaboratif and from Secondaire to TortaliaAuxiliaire. So here I map TortaLia to TortaliaCollaboratif and TortaLiaAuxiliaire to TortaliaAuxiliaire.

I am not adding aliases or obsolete members to the enumeration. The renamed set is meant to be the only vocabulary going forward. Only the member names change. The merge, the IsSuccess and null guards, and the OR of the two types stay as they are. What still needs a look is whether the underlying numeric values were kept across the rename. If they weren't, any stored ids would be misread. A test should confirm that a collaborative client and an auxiliary client each give true, and that another type such as TortaliaAutonome gives false.